The alarm text builder stores the converted time of day in a local named `obj`. That name hides that the value is the formatted time inserted into the allow/deny message templates. It should be renamed so the method reads clearly, with identical output.

Right now the method looks up the `timeOfDayConverter` application resource, casts it to `IValueConverter`, and converts `key` into a string for the current culture. It then formats that value into `Common.TimeAllowAfterTemplate` when `code` is `AlertLevel.Normal`, or into `Common.TimeDenyAfterTemplate` when it is `AlertLevel.Warning`. The result lands in a local called `obj`, and a reader has to trace back to the converter call to learn that it holds the display time. Calling it `timeText` states its role at each `string.Format` use.

This is a pure rename, so I leave everything else alone. The resource lookup, the `as` cast, the comment warning that a missing or wrong resource makes this throw, and both template branches stay as they are. Nothing outside the method refers to this local, so no other code changes. Existing tests of the allow/deny messages for each alert level should pass untouched. A test only needs to confirm that the formatted strings match what they were before.